Several UI fill and position calculations cast both operands to float even when one is already a float, which clutters the code without changing the result. Clean these expressions up across the UI classes so they read simply, while keeping every bar fill, clamp and position exactly as it behaves today.

In UIGodRideEquipment the progress fill divides exp by totalExp with both sides cast to float, guarded so a zero total gives a fill of 1. Once the numerator is a float, C# promotes the integer denominator to float on its own, so the second cast adds nothing. The same redundant pattern appears in UIMainPvp's life bar, in UIGodEquipmentOpen's clamped activity fill, in its angle-range comparison, and in the effect's position multiplied by the widget width. I will drop only the redundant casts and keep the one that prevents integer division. Removing the numerator cast instead would not truncate either, since a float denominator also forces float division.

Behaviour must not change. The totalExp == 0 guard stays, and UIMainPvp still has no guard, so a zero life maximum still gives a non-finite value. I am not fixing that here. Other files probably hold the same pattern and still need a look. A test should show that 30/100 still fills to 0.3, and that a zero total still shows a full bar with an empty label.